The parser for this DM-style language rejects or mishandles type-prefixed field declarations such as `mob/var/speed = 5`. Declarations of this kind are common in existing code, where a variable is added to a type from outside that type's block. They should define the field on the named type with its default value, and be resolved relative to the current class when written inside one. Separately, in a `var` block an entry like `var/const/x = 1` or `/static/y` should take that modifier for that entry. Today the modifier is treated as part of the name instead.

Today the path-parsing routine collects segments separated by slashes into `tokens` and then goes on to look for an optional `:parent` reference and a body. When the path ends in `/var`, as in `mob/var/speed = 5`, nothing handles the `var` keyword at that point. The declaration is never registered as a field of `mob`. I want this case caught right after the path tokens are read, before the parent-reference logic runs.

The check is that the next token is `Var` and the previous token is a `Slash`. When that holds, I consume the `var` and reuse `VarDeclaration()` for the rest, since it already handles both a single declaration and a block. I build the field's type path the same way the class path is resolved. The path is relative to `_currentClassPath` when it has no leading slash, a class path is present, and the first segment is not a builtin root. Otherwise it is absolute. `override` segments are dropped. I then register each resulting `VarStmt` on `TypeRegistry.GetOrCreate(fieldPath)`. Each one gets a default from `EvaluateStaticDefaultInitializer` (falling back to null), its initializer goes into `DefaultInits`, and any `const` modifier goes into `Constants`. Finally I return a `ClassStmt` wrapping those statements, so later stages see it as an ordinary type body. I chose that over a new statement kind because it avoids touching the rest of the pipeline. Whether `ClassStmt` with a field-only body behaves well downstream is something I should check.

The second problem is in the var-block parser. It accepts `Global`, `Local`, `Tmp`, `Static` and `Const` tokens as path segments and appends them to `segments`. So `var` block entries like `/const/x` get `x` as their name, but the `const` is lost. Every entry inherits only the outer block's `modifier`. I change this so that a modifier keyword in the first position sets a per-entry `entryModifier`, which starts as the block's modifier, and is not added to the segments. Only modifiers before the first name segment count, and if several lead the path the last one wins. A modifier word after a name segment still becomes a segment, which keeps the existing behaviour for odd names. If the entry is only a modifier, such as `/const`, segments stay empty and the existing "Expected variable name in var block." error still fires.

Edge cases to consider: a path consisting only of `var` never reaches the new check, because `tokens.Count == 0` throws first. An absolute path like `/mob/var/x` inside a class must not be prefixed. A builtin root like `obj/var/x` inside a class must also resolve absolutely.

Tests should cover several things. `mob/var/speed = 5` at top level should register `speed` with default 5 on `/mob`. A relative `foo/var/x` inside a class should resolve under that class. A `var` block following `mob/var` should register every entry. `mob/var/const/y = 1` should mark `y` as constant. Inside a plain `var` block, `/static/z` should yield name `z` with modifier `static`.